Field headers in the digital information table are keyed only by the field's mnemonic. When two records both have a field with the same mnemonic, the later one overwrites the earlier entry, and the header cache can hand back the wrong record's definition. Each record's field should keep its own header. Repeat requests for the same record and mnemonic should still get one shared header.

Right now CrieCabecalhoCampo builds a CabecalhoCampo and passes it to TabelaCabecalhoInformacaoDigital.AdicionePar with the bare mnemonico as the key. AdicionePar replaces any earlier entry with that key, so "REPETIDO" in two different records collapses into one slot. The last one created wins. The caller that looks headers up (GerenteCabecalhoInformacao) expects the record's mnemonic joined with the field's, so probably a lookup misses and a duplicate header gets built, or a lookup hits a header from another record. The fix is for the factory to take the record as a parameter and register under registro + mnemonico.

Renaming mnemonics, or keeping a separate table per record, would touch far more code than building a composite key in the one place that writes it. The caller that already holds registro passes it through to the factory. I should check whether any other caller of CrieCabecalhoCampo needs updating. A test should check two things. Creating the same record and mnemonic twice must give back the same header instance. A field with the same mnemonic in a different record must build without disturbing that header.